In the code that fills the selectable and selected lists for a vault connection, the group loop and the user loop each build their display row in a local called `agc`. The name is cryptic and the same name in both loops makes it easy to mix up which kind of row is being handled. I want each loop's local to say plainly whether it holds a group row or a user row. Nothing about the lists should change.

Right now the method fetches user groups through `m_OperationManager.FetchUserGroups()` and builds a `BelveNexGUIConstruct` with the "Group" type for each one. It then loops over users, skipping one hard-coded ID, and builds a construct with the "User" type for each. In both loops the construct goes into a local named `agc`. When the connection is not new and its `AllowedUsers` string contains the ID, the item goes into the selected collections. Otherwise it goes into the selectable ones. The abbreviation `agc` is unclear. Because it appears twice with different meanings, a reader has to check the type string to know what the row is.

I'll rename the local to `groupRow` in the first loop and to `userRow` in the second. This also updates every `Add` call that uses it. Renaming is enough. Pulling the two near-identical loops into a shared helper would also remove the duplication, but the loops write to different backing lists (`m_SelectedGroups` versus `m_SelectedUsers`), so that would be a larger change than readability calls for. The `IndexOf` check, the skipped ID and the choice of target collection all stay exactly as they are.

These locals are scoped to their loops, so nothing else in the file or project needs updating. There is no behavioural change to test. At most, an existing or new check should confirm that groups and users still end up in the same selected and selectable collections as before, for both new and existing connections.